In the risks list view model, the loading code stores the fetched risks in a local variable named `rischi`, the same name as the entity type. This makes the code hard to read. It should be renamed for clarity, with no change in behaviour.

Right now the loader declares `IList<rischi> rischi`, fills it from `RischiRepository.Get(db, false)`, and keeps only items where `attivo` is set if `_visualizzaSoloAttivi` is on. It then builds `new ObservableCollection<rischi>(rischi)`. This is legal C#, because the generic argument is read as a type and the constructor argument as the local. But in one expression the same word means two different things, and a reader has to stop and work out which is which. That is the only problem. The fetch-all-then-filter-in-memory approach is not part of it, and I leave it as it is.

I am renaming the local to `elencoRischi`, which matches the Italian naming used elsewhere. It is used in three places: the declaration, the filter reassignment and the collection constructor. All three must change together. Nothing outside the method refers to it. This fits with the nearby cleanups that drop fully qualified type names and fix the `pram` lambda name. No tests should need to change. Loading the list with the active filter on and off should give the same items as before.